The managed PortableAudioPlayer wrapper holds its native engine player as a raw pointer, so the class can only be built and used in unsafe pointer form. The wrapper should hold and return the engine's player object as an ordinary reference, the way the rest of the managed layer now does. It also needs to allow further members, such as the player's total and free space, to be defined in separate source files.

Right now PortableAudioPlayer keeps a SimpleBurnEngine.PortableAudioPlayer pointer in m_Device. The constructor takes that pointer and GetDevice hands it back. The engine-facing code around it now works with plain object references. The manager's GetDevice builds a wrapper from a player that may be null, and its Device setter passes value.GetDevice() to SetPlayer. A pointer field does not fit those callers, so I change the field, the constructor parameter and the GetDevice return type to the reference type.

I also mark the class partial. The TotalSpace and FreeSpace properties live in their own file and read m_Device directly, so both files must compile into one class. The unsafe modifier and the State enum stay as they are. Other users of GetDevice or the constructor still need a check. A test should create a wrapper from an engine player and confirm that GetDevice returns that same instance. It should also confirm that a null player from the manager results in a null wrapper rather than a failure.